On the Issue PNR (Infringement) page, the matching rules list does not come up properly. Rule rows are probably never built, or fail while reading the large font size. Matched rules such as K5.3 should appear as tappable rows so officials can choose a rule.

RuleTemplate builds each rule row from labels and reads NamedFontSizeLarge with a direct cast to double. That resource is an OnPlatform<double>, so the cast throws InvalidCastException. SetSmallFontSize has the same problem outside the BindingBase case. Unboxing through OnPlatform<double> fixes all three sites and keeps the binding pass-through. Separately, the page constructor sets no item template on RulesLayout, so rule rows are probably never produced from this template. I will attach a RuleTemplate that holds a reference back to the page.

Once rows come from this template, the rule row is a label (ruleNumberLabel or ruleLinkLabel), not a button. The PriteDex test that taps "button \"K5.3\"" therefore has to look up "label \"K5.3\"" instead. The rest of the flow stays the same: tapping Choose Rule and then asserting that "Dangerous driving" appears. That pins down both that the row renders and that tapping it selects the rule.